The static GetParameterImageSizeUsed helper in this accessory UART class is hard to read. Its locals are called num, num2, num3 and num4, so it is unclear which value is the running size, which is the block count, which is a block's entry count and which is the immunity tail length. The sibling control-unit classes have the same routine. I want this copy to use descriptive names that match those siblings, so it can be reviewed and maintained. Its results, including -1, -2 and the immunity out-parameter, must not change.

The method checks that the buffer has at least 4 bytes and that byte 0 is 202. It reads the block count from byte 1 and starts the running size at 2. For each block it reads that block's entry count at the current size plus one and advances by 2 plus 4 times that count. It then adds 6 more bytes. If the array can hold an 8-byte tail at that point, it XORs the first 7 tail bytes and compares the result with the eighth. On a match it adds 8 to the size and writes 8 into iSizeImmunityParameter. Any exception, such as an index running past the end during the block walk, turns the result into -1. A size above 254 returns -2. None of this is wrong. The problem is that the names num through num4 hide these roles.

I am renaming only. The running size becomes iSizeUsed, the count becomes iBlockCount, the per-block count becomes iBlockEntries, and the tail length becomes iSizeImmunityTail. These match the names I am giving the same routine in the other control-unit classes, so all the copies read alike. I am tempted to tidy the code further, for example by starting the size at 2 instead of setting it to 1 and incrementing, or by pulling the shared logic into one helper. I am leaving that alone so this stays a change that obviously keeps behaviour, and so each copy still diffs cleanly against its siblings. The existing comment about the tail check stays as it is, and the loop variables i and j keep their names.

A test should pin down the return values for these inputs: a short or wrong-marker array (-1), a block walk that indexes past the end (-1), a valid layout with a matching tail (size includes 8 and the out-parameter is 8), a valid layout with a mismatched tail, a layout too short for the tail, and an oversize layout (-2).